A LocationEventSpawner created without a location status cannot spawn its event. It fails when it checks whether the location is open. An event that has no location should simply appear, the same way a ConditionalLocationEventSpawner's event already does, and the event tests should cover both spawner kinds.

Today the LocationEventSpawner constructor accepts a LocationStatus that defaults to null, and its comment admits that SpawnEvent reads it anyway. SpawnEvent calls _locationStatus.IsLocationOpen() unconditionally, so any spawner made without a location throws a null reference instead of creating the event. The default parameter is a trap. I could make the status mandatory, but the existing test already exercises a ConditionalLocationEventSpawner with no registered location and expects its event to show. Allowing null and treating "no location" as "always open" matches that and keeps callers simple. So the guard becomes a null check, or'd with IsLocationOpen, and the constructor comment should say what null means. CreateEvent still receives the null status, which EventData presumably already tolerates given the conditional spawner's case. That is worth a quick look.

The test should spawn one event of each spawner kind in the same frame, both loaded from Psychosis2. Since both spawn an EventVisuals(Clone), I'll locate them by index and assert that each title reads "The Stranger". I'll also rename the test to cover both spawners.